The chapter maths is off by one whenever the stage count or the current stage is an exact multiple of the chapter size. An empty extra chapter appears, and the last stage of a chapter counts as the next one. A duplicate level ID in the config also aborts loading. Counts should be correct, and loading should survive duplicates.

GetBigLevelCount returns Count / chapterLevelNums + 1. With 25 stages at 5 per chapter that gives 6 chapters, the last one empty. The comment even admits this. I'll use ceiling division, (Count + chapterLevelNums - 1) / chapterLevelNums, so 23 still gives 5, 25 gives 5, and an empty table gives 0 instead of 1. Callers that assumed at least one chapter probably need a look.

GetNowChapter has the same flaw. With level IDs that are probably 1-based, stage 5 yields chapter 2. Subtracting 1 before dividing keeps stages 1–5 in chapter 1. In the load loop, Add throws on a repeated levelID and stops the load before ModelLevelCompleteManager.Init runs. Assigning through the indexer lets the later entry win instead. Tests should cover counts of 23, 25 and 0, stages 5 and 6, and a config with a duplicate ID.